A keyboard shortcut bound to a macro item fires its command line even while the user is typing in an input field. Typing into a field such as a macro's name can pause the player. Shortcuts should stay quiet while a text field has focus, so typed keys only edit the text.

The existing test checks two things. Pressing numpad4 while it is bound to an item runs that item's command line and pauses the player. Once the key is bound elsewhere, the old item no longer fires. The shortcut dispatch probably reads raw key state each frame and does not check whether an input field currently holds keyboard focus. So characters typed into the settings window's Name field can also trigger bound commands. The fix belongs in the shortcut handling, which should skip firing while any text input is focused. It should not be a special case for the Name field, because every input field has the same issue.

The test grows to cover this. It restarts playback with player.Play(), then uses Set to type "Stop" into Name/inputField in the macro's settings so that field has focus. It presses numpad4, waits two frames, and asserts the player is not paused. I rename the test to say shortcuts fire by key but not while typing and not once bound elsewhere. This case should still hold after any refactor of the dispatch.